The series sermon list fragment is harder to read than the code around it. It reaches activities and shared helpers through local alias names rather than the plain type names the rest of the project uses, so every cast, intent target and helper call carries an extra prefix. The fragment should refer to these activities and helpers the same way neighbouring classes do, as part of a wider naming and readability cleanup. Behaviour must not change: navigation, action bar resets, link sharing, network checks and media player release should all work exactly as before.

Right now the fragment imports two aliases at the top, one for the utility class in Lanraria.CommonCodes and one for the Lanraria.Activitys namespace. Every reference then goes through them. The back handling casts CommonAppcompat to the main title, total search result or total sermon list activity before calling actionbarSet, actionBarSet, WebViewResume, searchActivityOnResume or activityOnResume. The search and home buttons build intents whose targets are the sermon search and main title activities. The nested web view client calls the helper's GetConnectionStatus, ShareLink and ReleaseMediaPlayer. None of that logic is wrong. The aliases are just noise, and classes in Lanraria.CommonCodes already write MainTitleActivity without any prefix.

I considered keeping one alias and dropping the other, or fully qualifying the names inline. Neither improves on the current code, and both leave this file unlike its neighbours. A plain using directive for Lanraria.Activitys, plus direct references to Util, matches how the shared base classes are written. It also fits the rest of this pass, which fixes the homebutbtn and topmoveebotbtn variable typos, drops the redundant string interpolation of literal suffixes, and lowercases an ImageView local.

The main risk is name resolution. With the alias gone, the bare Util has to resolve to Lanraria.CommonCodes.Util. That requires Lanraria.CommonCodes to be reachable from this file. It probably is already imported, since BaseFragment and LayoutNavigation appear unqualified, but I still need to confirm the directive is there. I also need to check that no other imported namespace, and no enclosing namespace under Lanraria, exposes something called Util that would make the reference ambiguous or bind to the wrong thing. The same goes for the activity names: nothing else in scope should define MainTitleActivity, TotalSearchResultActivity, TotalSermonListActivity or TotalSermonSearchActivity. The aliases may have been masking exactly that kind of clash, so the compiler's verdict is what settles it.

A few things must stay exactly as they are. The branches that compare this.CommonAppcompat.GetType().Name against the strings "TotalSermonListActivity" and "TotalSearchResultActivity" depend only on runtime type names, so removing a source-level alias cannot affect them. The viewTYPE checks for "MAIN", "TOTALSEARCH", "BIBLEGUIDE" and "SERIESSERMONLIST" stay the same. So do the lookup by the "BIBLEGUIDE" tag, the transition animations, and the Finish calls. The ref parameter passed to ReleaseMediaPlayer keeps its ref. The Obsolete attribute on ShouldOverrideUrlLoading stays where it is.

I have to replace every use of both aliases in the file, including the casts that appear twice: once in the first back handler and again in the bottom back button handler. A single leftover reference would fail to compile once the alias is gone. Beyond this file, other fragments or activities may use the same alias pattern, and those deserve a look for consistency, though they don't block this change.

For verification, the build succeeding is the main guard, because an ambiguous resolution shows up as a compile error. After that, I'd do a quick manual run through the fragment. Opening it from the main screen and going back should still reset the action bar and resume the web view. Doing the same from total search and from the total sermon list should call their respective resume methods. The home and search buttons should still open the right activities. A share link should still bring up the share flow, and leaving the page should still release the media player.